The capture form hardcodes C:\SnapCapture\WorkSpace\ as its default output path, both on startup and as the fallback when the chosen folder can't be created. This ignores the configured workspace location. The form should use the application's configured first workspace instead.

The form sets txtOutPath.Text to the literal @"C:\SnapCapture\WorkSpace\" in two places. One is initialisation, right after the extension combo is filled and just before txtFolder is set to "001". The other is the error branch, which shows a message box saying the output folder can't be created and the initial path will be used. If the workspace lives anywhere other than that fixed C: path, both spots point the user at a location the rest of the app doesn't use. In the error case that may even be a folder that can't be created either.

The shared settings object CommonFunction.scItem already carries path values; other code reads scItem.propertyFile for the XML. So I'll take the default from scItem.firstWorkSpace rather than add another constant to this form. I still need to check that scItem is initialised before this form's constructor runs and that firstWorkSpace ends with a separator, as the old literal did. A test should confirm both the startup value and the fallback value equal scItem.firstWorkSpace.